Several enums in the IM wrapper offer only their low-level member names. Calling code wants shorter, intent-revealing names for four values: the 10 Hz idle-data rate as a 100 ms period, the current structure version, the user access level, and the "activated" state. Adding these names must not change any existing numeric value.

Today the idle-data rate enum names its rates only as SET_IDLEDATA_RATE_* frequencies. The structure-version enum has GCS_TH_LEGACY_V1 = 0 and GCS_TH_V2 = 1, with no name meaning "whatever is current". The access enum has levels such as ACC_PRODUCTION_LEVEL = 300 and ACC_UNLOCKED = 400, and the state enum has T_ENABLE and T_DISABLE. Callers probably want to write intent, such as "current version" or "user access", rather than hard-code the specific member. I plan to add alias members that point at the existing ones: Period_100ms to SET_IDLEDATA_RATE_10_HZ, STRUCTVERSION_CURRENT to GCS_TH_V2, ACCESS_USER to ACC_APPLICATION_LEVEL, and ST_ACTIVATED to T_ON. T_ON is presumably already defined in the same enum, and I need to check that. Defining each alias by referencing the existing member, not by repeating a literal, keeps them in step if a value ever moves.

The caveat is that aliases share a value with another member. Enum.ToString and GetName may return either name for that value, so nothing should depend on the text form. A switch that lists both an alias and its target becomes a duplicate-case compile error, so I should review the other places that use these enums. Tests should check that each alias equals its target numerically, that parsing the alias name works, and that no existing member's value changed.